When an admin uploads a profile that is not already compressed, the SHA1 hash sent with the upload comes from the picked file, not from the compressed bytes that are actually uploaded. The two can differ. The hash should match the uploaded file. Separately, sorting the profile list by upload time should follow the real timestamps rather than the displayed text.

In the upload handler, the program compresses the profile into profileFileName when it is not already compressed, and that is the file fileUploader.UploadFile sends. The hash passed to JsonAdminUploadProfileQuery is still computed from dialog.FileName, the user's original pick. The existing comment even admits that hash and bytes can differ. The fix is to hash profileFileName instead, so the hash always describes the uploaded bytes. When the profile was already compressed, the two paths probably point to the same file, so that case behaves as before. The dialog may also become the new profile selection dialog, so dialog.FileName would be the wrong thing to rely on anyway. A test should upload a plain profile and check that the server-side hash equals the SHA1 of the stored compressed content.

In the profile list, the upload-time subitem shows formatted text from GetProfileUploadTime. The subitem itself carries only that text, so a comparer that reads the subitem cannot order by time, even though the item's Tag already holds the profile. I'll tag the subitem with profile.UploadTimeUTC. The sorting code then needs to read that tag, which I still need to check.